In the ODT converter, when line breaks, page breaks or tabs are set to anything other than inline tags, the segment break after them should happen right after the tag itself. Today they are handled as paragraph-level breaks, so the split does not land where the user asked, and translators get segments that do not match the chosen option. Line breaks, page breaks and tabs should each end the current segment at the tag. The converter must also keep building against the renamed ODT file-type value in the shared XML converter.

Right now, after fetching the "lb", "pb" and "tab" tags from the config, the ODT importer sets BreakSegmentAfterTagType to SegmentBreakType.Paragraph whenever LineBreakHandling or TabHandling is not InlineTag. Inline is set separately: true unless the handling is SegBreak. Paragraph is the wrong break kind for these tags. The user asked for a break at the line break, page break or tab, but a paragraph break probably means the segmenter waits for paragraph-level structure rather than cutting at the tag. I want BreakAfterAnyTag, which cuts right after the tag itself.

I am keeping the InlineTag guard and the Inline assignment as they are. With InlineTag, BreakSegmentAfterTagType is still not touched, so those tags stay whatever the default is, probably no break. The mode between InlineTag and SegBreak, where the tag stays inline but still breaks, is the case to watch. There Inline remains true and the break type becomes BreakAfterAnyTag, so the segmenter has to honour a break after an inline tag. That still needs a look in XmlTag_v2 and the segmenter. The same rule applies to all three tags, so I change them together and do not special-case tabs.

Separately, the shared XmlType enum now spells the member odt in lowercase. Both places that set xmlConverter.FileType, during import and during export, need to use XmlType.odt or the project will not compile. Tests should import an ODT paragraph holding a line break, a page break and a tab under each handling mode. With InlineTag, the paragraph stays one segment. With the other modes, the text splits right after each tag, and inline placeholders appear only when the handling is not SegBreak. Export should round-trip the document unchanged.